The static field declarations in IND_RailRightHandMultiTrack are cluttered with explicit casts on null and fully qualified reflection type names. This makes a simple proxy class harder to read than it should be. Tidy them up without changing behaviour.

Today the class holds a static _subassemblyProxy object and four static method-info fields: _DrawMethod, _GetLogicalNamesMethod, _GetInputParametersMethod and _GetOutputParametersMethod. Each one is initialised by casting null to its own declared type, and each of the four method-info fields names System.Reflection.MethodInfo in full. The casts do nothing, because null already converts to any reference type. The full names repeat what a using directive would say once. Static reference fields would default to null anyway, but I will keep the explicit null initialisers so the intent stays visible and the change stays purely cosmetic.

The short MethodInfo name only compiles if System.Reflection is imported in this file. It probably is, since the static constructor does reflection work, but I need to check the using block above the namespace before relying on it. If it is missing, I have to add the using. Behaviour must not change: the same fields with the same types start as null. The test that matters is that the class still builds and the static constructor fills these fields as before.